Loading settings from XML fails when the element was produced by this class's own GetElement. The six missing-level and missing-attribute options for BYO, must-have/unacceptables and tournament are written as enum names, but the loader expects numbers, so reading a saved settings element back throws a FormatException. I want a save-then-load round trip to work and restore the same values for all six options. Any older XML that already holds numeric values for these elements should keep loading too. Right now users cannot reopen their own saved configurations.

Right now the loader reads each of the six AcbcCountsMissingCode settings (ByoPartiallyMissingLevels, ByoEntirelyMissingAttributes, and the matching must-have/unacceptables and tournament pairs) by explicitly casting the XElement to int and then to the enum. The int conversion on XElement wants numeric text. According to the existing comment, GetElement writes the enum names, so text like a member name hits that conversion and throws FormatException. The boolean elements just above are read with a bool cast and are not part of this problem.

I could make GetElement write integers instead. That would break any file already saved with names, and those are exactly the files users can't open now. So I would rather fix the reading side. Enum.Parse on the element's string content accepts both member names and numeric strings. That handles current output and any older numeric XML without changing the writer. I'll read each element with a string cast and parse it into AcbcCountsMissingCode, and replace the comment so it describes the new behavior. Because this is only a change on the reading side, nothing else needs to change with it, though GetElement probably deserves a quick look to confirm how it formats these values.

Some edge cases. Enum.Parse as I'd call it is case-sensitive, so text whose casing differs from a member name will still fail. I think that's fine for our own output. If an element is missing, the string cast yields null and Enum.Parse throws ArgumentNullException. Before, the int cast would have thrown too, so a missing element still isn't tolerated. A number that isn't a defined member parses without error into an undefined enum value, same as the old cast did. Tests should cover a full GetElement round trip with non-default values for all six properties. They should also check that numeric element text still loads into the expected members.